The views that implement ISilverlightView forward AddHandler and RemoveHandler with parameters named e, n and o. These names say nothing about what the arguments mean, which matters most for the boolean that controls handled events. The parameters should carry descriptive names in every view, so the forwarding reads clearly and matches the framework's own naming.

In this view, the explicit ISilverlightView.AddHandler and RemoveHandler implementations take (RoutedEvent e, Delegate n, Boolean o) and pass them straight on to the UserControl's AddHandler and RemoveHandler. The behaviour is fine. The trouble is that "o" hides what the flag does: the handler also runs for events that are already marked handled. I am renaming to routedEvent, handler and handledEventsToo, which are the names the framework methods use. That keeps the forwarding calls obviously correct.

These are explicit interface implementations, so callers go through the interface and never bind to these parameter names here. The rename breaks nothing. The interface declaration probably still needs a look so its names match. The same e/n/o pattern appears in the other views, some calling base.AddHandler and some the unqualified AddHandler, so I am updating all of them together to stay consistent. No behaviour changes. Existing tests that attach and remove a routed handler through the interface should keep passing as they are.